Newly stored writeback records should be marked as queued, the state name the network status acknowledgement now uses for work waiting to be sent. Every stored record and the packet-status codes must use one vocabulary, so a waiting writeback reads the same in the database and on the wire, and the sending side still finds it.

The method that builds the Writeback insert binds UserCode, Value and Timestamp from the packet and sets @Status to (byte)PacketHeader.PacketStatus.Pending. The network layer's Status enum now takes its values from PacketHeader.PacketStatus, and its waiting state is Queued. The ToolStatus reader selects rows with Status equal to Queued and Retries<3. If Writeback rows kept being written with Pending, a reader filtering on Queued would never see them, unless both names map to the same byte. I could keep Pending as an alias of Queued in PacketHeader.PacketStatus. I prefer a single name per state, because two names for one byte in a protocol enum are easy to mix up later.

So the insert should store Queued. Any other code that reads or updates Writeback status by the old name probably needs the same change, and I still need to check that. Rows already in existing databases keep whatever byte they were written with. If the numeric value has changed, I need to check whether those rows need handling. A test should insert a writeback, read the row back, and assert that Status equals (byte)PacketStatus.Queued. It should also confirm that the pending-writeback query returns that row.